Container clamps misbehave in two ways. A clamp turned 90 degrees never tells its container that it is rotated. When a fixed clamp ejects its container's cargo, some items are left behind. Both should work, so containers sit correctly and are fully emptied.

The rotation check passes `this.transform.localRotation.y == 90` to `SetContainer`. But `localRotation` is a quaternion, and its y component lies between -1 and 1, so it never equals 90. The rotated flag is therefore always false. I'll compare `localEulerAngles.y` instead, rounded with `Mathf.RoundToInt`. Unity hands back euler angles with float noise, so the value can come out as 89.99 rather than exactly 90. A clamp turned the other way probably reads as 270, and whether that case should also count as rotated still needs a look.

The eject loop walks `container.inventory` forward by index while calling `EjectItem`. That call probably removes the item from the list, so each removal shifts the next item into the slot just visited, and every other item gets skipped. Walking from `Count - 1` down to 0 keeps the indices valid as the list shrinks. Tests should pin down two things: a clamp rotated 90 degrees in Y passes true, and ejecting a full container leaves its inventory empty.